The SetOperationFieldToNULL setting in the config file is ignored when the config is loaded. If the node is present, the loader forces the value to False whatever the file says. Anyone who saves True finds it back to False after the next load. The loaded value should match what the file contains, the same way the neighbouring settings such as SetOperationFieldToResult already behave. While in that loader, the shortcut-list parsing loop should also give its loop variable an explicit type.

In the settings block of IxlaTraConfig's load routine, each optional node is handled the same way. If SelectSingleNode finds it, the property takes the node's InnerText, with the implicit conversion the comment above the block alludes to. SetOperationFieldToNULL is the one exception. When its node exists, the code sets the property to False, and the InnerText is never read. So the node's presence resets the flag instead of loading it, and a saved True never reaches the application.

The fix is to read InnerText exactly like the sibling lines do, for example AppendXmlResponseOnFile and SetOperationFieldToResult. I am keeping the existing implicit string-to-Boolean conversion rather than adding a CBool or TryParse only here, so the block stays uniform. Any stricter parsing should be done for all of the settings together, not for one of them. One edge case to note is a blank or malformed value. It will now fail the conversion the same way the other settings would, whereas today it is silently forced to False. When the node is absent, the property keeps its prior value, as before.

Separately, the For Each over shortCutValuesArray uses an undeclared str. I am declaring it As String so it no longer depends on Option Strict or Option Infer settings or on any outer variable. The loop still skips the empty trailing piece.

A test should load a config with SetOperationFieldToNULL set to True and assert the property is True. It should also load one with False, and one without the node, and check the result. A shortcut string ending in "-" should still parse without an extra empty entry.